The skin selector's tab buttons don't react when one is picked. Selecting a button does nothing, and the call always reports that the button was not found. The chosen tab should look selected: its own background colour and height, and not clickable again. The others should go back to the unselected look.

Right now `SelectButton` is a stub that returns false, and the per-button `SetSelected` has an empty body. Nothing in the group changes when a tab is chosen, and callers can't tell whether the button belongs to this group. The group already holds `_skinButtonGroupDatas` plus the selected and unselected colours and heights, so everything needed is there. I'll loop over all entries, compare each entry's `Button` to the argument, and pass the matching colour and height into `SetSelected`. The return value will be whether any entry matched.

I'm deliberately updating every entry on each call rather than only the old and new selections, so stale state can't linger. `SetSelected` sets the background colour (the field is spelled `Backgroun`, oddly), sets the `LayoutElement` preferred height, and makes the button non-interactable while selected. One edge case: passing a button that isn't in the group turns every entry to unselected and returns false. A test should check that exactly one entry is selected and the return value is true, and that an unknown button returns false.